On the Parámetros settings form, switching tabs does not move focus to the first field of the newly shown tab, so users have to click into it. The form also declares an objRegistro property that should go. Changing tabs should focus the first enabled field on the new tab.

Right now ctrTabControl_TabChanged is wired with Handles Me.ToolBarItemActionChange, which is a toolbar event of the form and not a tab event. Its signature expects a TabStripTabChangedEventArgs, and the body compares e.NewTab against tabs such as tabPuntoDeVenta. So the handler is attached to the wrong event, and the focus logic never runs when the user switches tabs. The fix is to bind it to ctrTabControl.SelectedTabChanged, whose arguments match what the method reads. I keep the body as it is: it still focuses a field such as ctrSwitchButtonTicketIniciarFoliaciónDiariamente only when that field is Enabled, because calling Focus on a disabled control does nothing. The same kind of mis-wiring, with Me.FormClosing and Me.ToolBarItemActionChange on handlers that belong to ctrBackgroundWorker, probably exists in other forms, and those handlers need rebinding as well.

I also remove the objRegistro property from the Propiedades region. It is declared Public Overridable, so I still need to check whether CatalogForm or any caller uses it before dropping it. A test should switch to tabPuntoDeVenta and assert that focus lands on its first field when that field is enabled and stays put when it is disabled.